When an enemy crosses the left boundary, it is not put back into the enemy pool properly. Its body collider is the child that triggers the boundary, so that child gets deactivated while the enemy stays spawned. A later reuse of that enemy then comes out broken. Enemies leaving on the left should be despawned whole, the same way enemies leaving at the bottom already are.

Today BoundaryLeft's trigger handler checks whether the colliding object's own transform is spawned in the "Enemy" pool. If it is, the handler despawns it; if not, it calls SetActive(false) on that object. For enemies, the collider that reaches the boundary is a child tagged "EnemyBody". That child is never a pooled instance, so the check fails and the handler deactivates only the child. The enemy root stays spawned in the pool and keeps a dead collision part. The existing comment even notes that BoundaryBottom handles this differently by despawning the parent.

I'll follow BoundaryBottom's approach. When the tag is "EnemyBody", I resolve the parent transform. For any other tag I keep the object itself, so other enemy-type colliders behave as before. I then use that resolved transform both for the pool despawn and for the deactivate fallback. The test should spawn an AutoBotDog near "Left" and let it cross. It should then assert that the pool no longer counts it as spawned and that its CollisionTrigger child is still active, which proves the body itself was never switched off.